After a test finishes, the teardown leaves the ZDOs it spawned in a half-cleared state. It only drops them from the instance map and resets them in place, and ZDOMan never learns they are gone. Later tests, or the game's own bookkeeping, can then trip over these stale entries. Cleanup should remove the spawned ZDOs properly so the world state really goes back to how it was before the test.

The teardown block currently does several things. It unpatches Harmony, restores config values, and destroys the spawned GameObjects. For each ZDO in records, it removes the ZDO from the instances map and calls zdo.Reset(). Then it rebuilds the prefab name table from savedNames. Reset clears the ZDO's fields, but ZDOMan probably still tracks it by id and may still expect to sync or destroy it. So a reset-in-place leaves an orphan the manager considers live. I'd rather go through ZDOMan.instance.DestroyZDO so the manager's own removal path runs, including whatever destroy bookkeeping it keeps.

DestroyZDO probably only acts when the local peer owns the ZDO, and test-spawned ZDOs may not be owned by this session. So I first call SetOwner(ZDOMan.GetSessionID()) to make the destroy actually take effect. Removing the ZDO from instances stays first, so nothing else looks it up mid-destroy. I still need to check whether DestroyZDO queues the removal or does it right away, and whether it already resets the ZDO. If it does, dropping the explicit Reset is fine. The comment needs to say the ZDOs are destroyed through ZDOMan. A test should confirm that after teardown none of the recorded ZDO ids resolve through ZDOMan anymore.